Merging a layer down ("Unisci livelli") gives the wrong result when the lower layer has a drop shadow or an inner shadow. The merged pixels already contain everything that was visible. The surviving layer keeps its shadow settings anyway, so the shadow is drawn a second time on top of the merged content. After a merge, the image should look the same as it did before the merge. Undo should bring back the lower layer's shadows exactly as they were, and redo should remove them again.

The merge-down code keeps the lower Layer object and overwrites its pixels with the result of MergeTwo(low, up). Before that, it saves every property it is about to reset so the undo step can restore the same object in place: pixels, opacity, blend, visibility, mask, mask-on and the linked source. It then sets opacity to 100, blend to 0 and visible to true, and clears the mask, EditMask and Linked, because the merged pixels already include those effects. The Drop and Inner shadow effects (ShadowFx) are left out of all of this. They stay attached to low, so the composite renders the shadow once more over pixels that probably already contain it.

My fix is to treat the shadows the same way as the other baked-in effects. I save low.Drop and low.Inner alongside the other old values and set both to null in the forward action. I make the identical reset in the redo lambda, and I assign the saved references back in the undo lambda before Touch and Compose. Nulling the references is cleaner than flipping each effect's On flag, because undo can then restore the exact ShadowFx objects and their settings, and nothing is left half-enabled. Cloning the effects isn't needed, since the layer no longer holds them after the merge.

Both the case where only one shadow is set and the case where neither is set work naturally: null is saved and restored as null. The test harness's State() already reads Drop and Inner on-flags and now also hashes Doc.Comp, the composite. So an undo/redo round trip over a merge of a lower layer with an active drop shadow should pin this down. The test should check that the state after undo matches the state before the merge, that redo gives back the merged state, and that the lower layer's shadows are gone after the merge.